Copying or moving a report, data source, model or resource into the root folder of a Reporting Services server does not work. The item's target path comes out as "//Name" instead of "/Name". As a result, the duplicate-name check, the property copy after creation, and the drag-and-drop move all act on a wrong path. Moving into a subfolder works, and so does copying whole folders. Items should copy and move into the root just as they do into any other folder. Separately, the "Move Folder" confirmation prompt should show readable source and target names for every node that can be a drop target.

Today the copy routine builds every destination path outside the Folder branch by joining the folder, a literal "/", and the item name. It does this in the path it hands to IsExist. It does it again in the "Copy of " renaming loop, and in each SetProperties call after CreateReport, CreateDataSource, CreateModel and CreateResource. The drag-and-drop move path does the same: it builds the MoveItem target from Pfad, "/" and OldName. The root folder in Reporting Services is "/", so joining it this way gives "//Sales" for an item named Sales. With that path, IsExist probably never finds the clash, so the "Copy of " renaming does not kick in. SetProperties and MoveItem then address a path that does not exist.

The Folder branch already knows about this. Its comment says it avoids a double slash at the root, so that "/" plus "Sales" gives "/Sales" while "/A" plus a name still gets a slash between them. The other branches never got that treatment. So the cause is repeated hand-written joins, not a problem in the web service calls.

I could copy that inline root check into each place that joins paths. That would mean half a dozen near-identical conditionals, and the next new call site would likely forget it again. Instead I'll add one small helper, PathCombine(folder, name). It puts a single "/" between the parts unless the folder already ends with one. I'll use it for every join in the copy routine and for the MoveItem target. The Create* calls already take the folder and name separately, so destP and itemName stay as they are there. Only the combined paths change. The Folder branch has its own working logic, so I'll leave it alone for now. Later it could be moved onto the helper too.

The confirmation text in the folder move reads Tag from both nodes and casts each to ReportService.CatalogItem to get Path. If a node that can be a drop target carries a Tag that is not a CatalogItem, that cast probably throws before the user ever sees the prompt. A server or root node is the likely case, and I still need to confirm what Tag those nodes hold. Showing nodeSource.Name and target.Name avoids depending on the Tag at all. I should check how nodes are named when the tree is filled, so the prompt still means something to the user.

Edge cases for the helper: a root folder of "/" must give "/Name". A normal folder "/A" must give "/A/Name". A folder with a trailing slash must not gain a second one. The renaming loop has to use the helper on every pass, or the first rename at the root would still produce "//Copy of X". OldName is still taken from the text after the last slash of nc.Path, and that is fine. I should also search the rest of the project for other `& "/" &` joins that could reach the root. Other files may need the same fix.

A test should pin down the helper's output for "/", "/A" and "/A/" as the folder. Beyond that, it should check that copying an item into the root of a server that already has one with the same name produces "/Copy of Name", with Description and Hidden carried over. Dragging an item onto the root should end at "/Name". Finally, the move-folder prompt should open without error when the target is a top-level node.